Several test classes each carry their own copy of the same touch-tap helper and the avatar-store lookup, each with its own finger counter. These copies drift; one class even hard-codes a right tap with 10 frames. The shared test base should provide one tap and one lookup for all test classes.

SinglePlayerTests keeps a private finger counter and a private Tap(left, framesAfter) that sets the mouse position, sends a Began touch with a fresh fingerId for one frame, then an Ended touch, then runs framesAfter frames. It taps at x 200 or 880 and y 960, and framesAfter defaults to 14. StoreTests has the same code. ServicesTests has a Tap with no arguments that always taps right and waits 10 frames. It also has an Owned lookup that matches StoreTests' Info. I am moving Tap and Info into EngineTest as protected members, and the finger counter as a private field, so each test class can drop its copies.

Keeping the left flag and the default of 14 lets SinglePlayerTests and StoreTests call it unchanged. ServicesTests becomes Tap(false, 10) to keep its right-side tap and 10-frame wait. I am renaming Owned to Info. The counter becomes per test instance on the base, so fingerIds stay unique within a test, as they do now. The existing climb, store and service tests should keep passing. That shows the shared helper behaves like each old copy.